In SimpleCalcFog, the fog centre-cell calculation casts the result of Mathf.FloorToInt to int, though that call already returns an int. The redundant casts clutter the code and hint at a conversion that does not exist. Clean them up without changing how the centre cell is computed.

The centre cell for a viewer is found by subtracting FogOfWarGrid.inst.startPos from pos, dividing by gridSize, and flooring with Mathf.FloorToInt. The comment says this matches FogOfWarGrid.getGirdByPos, so a viewer 2.3 cells in lands in cell 2. Both centerX and centerZ wrap that call in an explicit (int) cast. Mathf.FloorToInt already returns int, so the cast does nothing. A reader might take it for a float-to-int truncation, which would behave differently for negative offsets. That is exactly the kind of confusion the comment is trying to prevent.

I only drop the two casts. I leave the floor semantics, the startX/startZ/endX clamping against 0 and xNum - 1, and the dGrid/dGridZ rounding alone. Behaviour is identical. A test should confirm that a viewer at a fractional cell offset, including one just left of startPos, still maps to the floored cell.